The relative path of the cash register service is typed out as the literal "brimelio/ECRService" in two separate WCF calls in this UI service. The path needs one authoritative definition, so the two calls cannot drift from each other or from other code that refers to the same endpoint.

Both WCF calls to IDriver, one in the nested try block and one further down, build their address with SelfHostWCF.UrlAddressBuilder from Settings.ServiceCommunicationHost, Settings.ServiceCommunicationPort and the hard-coded string "brimelio/ECRService". If the hosting side ever renames the endpoint, someone has to find every copy of that string, and a missed copy fails only at runtime as a channel error. Host and port already come from settings. The path is a fixed part of the contract, not something a user should configure, so I keep it as a shared constant, Model.Definition.CashRegisterServiceRelativeURL, rather than adding another setting. The same cleanup is happening for other magic values, such as the customer display's 20-column width.

The constant's value must stay exactly "brimelio/ECRService" so the built URL does not change. The service host that registers this endpoint probably also uses the literal and should switch to the same constant; that still needs a look. A test should check that UrlAddressBuilder, given the constant, produces the same address as before.